Several UI scripts carry redundant code noise: explicit ToString() calls inside interpolated strings, extra parentheses, and ternaries that just return true/false. The ask is to tidy these spots so the code reads cleanly and static analysis stops flagging them, with no change to what players see.

In EndScreen, SetTitle builds the title with an interpolated string and calls ToString() on dosePA inside the braces. Interpolation already formats the value, so the explicit call adds nothing, and the inspector probably flags it. In the dose visual, the max-dose text wraps dosePA in parentheses before calling ToString(). Those parentheses do no grouping, unlike the middle-dose line, where they are needed for the division by 2. So I drop the ToString() inside the interpolation and the extra parentheses, and I leave the middle-dose expression as it is. I expect the output to stay the same: both forms format an integer-like value the same way under the current culture.

The same cleanup is going into sibling screens. PreConclusionScreen interpolates drugType, which still produces the enum name. MainBoard replaces the "== Class ? false : true" ternary with "!= EntryType.Class". SimuView passes literal "0" strings. MainBoardResume loses doubled parentheses. A check should confirm that titles and dose labels render identical text.